When a failed request returns a body that is not JSON, such as an HTML error page from a proxy, the error handling itself throws instead of reporting the failure. A non-JSON body should be handled as if there were no body, so the usual error still reaches the user.

The error path reads up to 2049 characters from the response into a buffer. When the body is shorter than the buffer, it hands the text to JavaScriptSerializer.DeserializeObject and casts the result to a dictionary. The cast with "as" already copes with valid JSON that is not an object, leaving body null, and the code then skips the "error" and "message" lookups. Malformed JSON is different: the deserializer throws, probably an ArgumentException, and that escapes the error handling and hides the real failure.

I want to keep the existing null path and only catch the parse failure. I declare body as null up front and wrap just the deserialize in a try that swallows ArgumentException. Then code and server stay null and the later logic behaves as if there were no body. I catch only that exception type so unrelated faults still surface. A test should send an HTML body with an error status and check that the general error comes back without an exception. It should also check that a valid JSON body still yields its error code and message.